In the property grid, the Device, VideoFormat, VideoNorm, InputChannel and DeviceFrameRate properties of ICImagingControl only open the settings dialog editor. They offer no list of valid values taken from the open device. A designer user therefore can't see or pick what the current device supports. Each property should list the values the open device actually offers. When a device's own frame rate is missing from its rate list, as with a converter whose rate is fixed by its video norm, that rate should still appear.

Right now these five properties carry a Category, the ICNetControl_UIEditor editor and ReadOnlyAttribute(true). Device and VideoFormat also carry RefreshProperties.All, and VideoNorm does too. Nothing says what values are valid, so TypeDescriptor falls back to the plain string or float converter, and GetStandardValues returns nothing useful. What's missing is a per-property converter that asks the instance in the context for its device's lists.

I'll add a TypeConverter attribute to each property: DeviceConverter, VideoFormatConverter, VideoNormConverter, InputChannelConverter and DeviceFrameRateConverter. I'm doing this instead of building the lists into the UI editor because the grid and any other designer code can then call GetStandardValues directly. I'm also keeping the editor, so the dialog stays the way to apply several settings together.

The frame-rate converter already skips adding the device rate when it equals an entry in the list, but on the non-matching path it never adds the rate at all. That is the fix in the other file: add frameRate when addDeviceFrameRate is still true.

The tests should pin these down:
- The Device list starts with an empty entry and then the device names.
- VideoFormat matches VideoFormats.
- VideoNorm and InputChannel give "n/a" on a camera with none, and the real names after switching to the converter.
- DeviceFrameRate matches DeviceFrameRates, or is just the current rate when that list is empty.
- Cancelling the settings dialog changes nothing, and OK applies the choices.